The codebase carries redundant casts, such as casting a node to ObjectWithAttributes before passing it to getMps, or casting values that already have the target type. They add noise and trigger compiler or analyzer warnings. Remove them without changing behaviour.

In the change-bar writer, `bar` is cast to ObjectWithAttributes before being handed to getMps for the ChangeBarWidthProperty and ChangeBarOffsetProperty lookups. Since `bar` is passed to getMps, it is probably already an ObjectWithAttributes, so the cast is an upcast that does nothing except clutter the line. The same pattern shows up elsewhere: in RuleFactory with the FOLeader passed to getMps, a child cast to BlockLevelNode when it is already one, and an explicit null typed as ObjectWithAttributes? in an FTransform constructor call. Dropping the casts keeps overload resolution and runtime behaviour the same only if each expression already has the target type statically and no other getMps overload would become a better match.

The edge cases are the spots where a cast carries meaning. The (object?) cast in FTextState forces a reference comparison against NULL_COLOR. Removing it is safe only if FOColour has no overloaded == operator, and I still need to check that. The untyped null in the FTransform call must still pick the same overload without ambiguity. In RuleFactory, I need to confirm that negating before dividing by 2 gives the same result as the old expression. A clean build with fewer warnings, plus the existing rendering tests for change bars and leader thickness, should confirm that nothing changed.